Saving the display settings goes wrong in two ways. If the camera's pixel format is known but its wavelength list is not yet loaded, the save fails. Even when it works, the file keeps band indices rather than wavelengths. After a reload with a different band list (other binning, a cropped range), the chosen red/green/blue bands point at the wrong wavelengths. Cached default thresholds can also be stale. DisplaySettings.json should save at any time. It should bring back the same wavelengths the user chose, and recompute the thresholds the user never set against the band list in use at that point.

Each band choice in `DisplaySettings` is a public int property, `OriginalRedChannel` and its siblings plus the `Reflectivity*Channel` set. Each maps an index onto a private float that holds the wavelength, with -1 for "not chosen". The thresholds work the same way: a public int in front of a private int cache. Newtonsoft.Json skips private members, so only the public index properties reach DisplaySettings.json. Serializing runs every public getter. On load, the public setters turn each stored index into a wavelength using whatever list is loaded at that moment.

That causes two problems. First, the threshold getters return 0 only when `PixelFormat` is null. When the pixel format is set but `Wavelength.Value` is null, they go on to call `Wavelength.Value.ToList()` and throw. Any save made before the band list arrives then fails. Second, because the file holds indices, a reload against a shifted band list picks whatever wavelength now sits at that index. A threshold default that a getter cached during serialization is written out as if the user had set it. It is never recomputed for the new sensor range.

I want the file to hold what the class actually means: the private wavelengths and the private threshold caches. I'll mark those six floats and three ints with `[JsonProperty]` and every public index or threshold property with `[JsonIgnore]`. Making the backing members public would change the class surface and is unnecessary. Leaving the public properties serialized next to the private ones would be worse. Deserialization would then run both the private members and the index setters, and depending on order the index could overwrite the wavelength using the current list. Ignoring the public side also means serialization no longer calls the getters, so no default gets computed and cached just because a save happened. An unset threshold stays -1 on disk.

The threshold getters still need their own guard, because the UI can read them before the list is known. I'll widen the early return in all three to `info == null || Wavelength.Value == null`. It returns 0 without caching, so a later read computes the real default. The old comment about the missing null check goes away. The channel getters already check for a null list, so they stay as they are. I should confirm that `Newtonsoft.Json` is imported in this file.

On edge cases: a -1 wavelength round-trips and still means "pick the default nearest 700/535/465". A stored wavelength that is absent from a new list still resolves to the nearest band through the existing getter. Existing DisplaySettings.json files carry the old index keys, which will now be ignored. Earlier choices probably fall back to defaults once; I'll accept that rather than add a migration.

The test should build settings with `OriginalRedChannel = 40`, null out the wavelength list, and check that `Save()` returns true. It should then install the list with the first 8 bands dropped, deserialize DisplaySettings.json, and expect red index 32, the same wavelength. The red threshold should come back as 1228: the list no longer starts at or below 465, so the default is 30 % of the 12-bit full scale rather than 20 %. Finally it restores the original list so other tests are unaffected.